A humvee's turret does not follow what the humvee is shooting at. The turret does not turn toward the target, and it plays no shot when the humvee fires. The humvee's bullets and the soldier's bullets also appear to start from the unit's centre instead of from the end of the gun. I want the turret to face its current target and animate each shot. I want each shot to leave from the muzzle on the side the unit is facing. When the first target dies, the turret should swing round to the next one. This matters because the shooting should look as if it comes from the gun.

In the test scene's prefabs a humvee has a chassis sprite and its attack logic, and a soldier has only its logic and sprite. I want a turret child on the humvee's Sprite object, with its own Animator, whose controller has an Idle state and an Attack state triggered by "Attack", with its facing held in a "Rotation" float. I also want a Muzzle child on the soldier and the humvee holding eight offsets, one per facing, north first and counter-clockwise. The humvee's offsets sit 0.15 from its centre and the soldier's 0.06. Building the offsets from a single distance in a small helper keeps both units the same instead of hand-writing two tables.

The test has to pin down behaviour. I put a humvee at (6, 1) and two soldiers that do not fire back: one to the north-east at (6.5, 1.5) and one to the west at (5.1, 1). The north-east one is nearer. When the first bullet exists, it should sit between 0.1 and 0.2 from the humvee, a band around the 0.15 muzzle distance. Its bearing should be within 22.5° of the north-east soldier's, which is half of one 45° facing. The turret's Rotation should be within that same tolerance, and the turret should be in its Attack state.

Measuring angles needs care. I compute bearings with SignedAngle from up, normalised to 0–360, and compare them with DeltaAngle so the wrap at 0/360 does not fail the check. Going counter-clockwise from north, west is 90°, so once the north-east soldier is dead the turret must settle within 22.5° of 90. The run limits of 120 and 600 frames should be enough, but the engine-side code that reads Muzzle_Position and drives the turret still needs a look to confirm it uses the same facing order.